The integration test SailingAwayFromTheHostilePairEndsTheChase does not reliably do what its comment describes. Holding the E key for a few frames after 600 frames of x10 sailing does not turn the ship away from the corsairs, so the player may not get past their 6000 pursuit range in time to see the chase end. The test should turn the ship to port, away from the pair, at a point in the voyage where the corsairs are actually chasing. It should then measure distance and the danger arrow late enough that the chase has ended.

Today the test docks, rests, leaves port, sets x10 speed, holds W and waits 600 frames. It then taps E for 5 frames, waits 400, and samples the corsair distance and the Corsair_Arrow renderer at two points, 700 frames apart. The comment says only "turns off (E)". That is a key press whose meaning depends on the input bindings, not on which side the corsairs are. If E turns the ship toward them, or the turn comes before the pair has started chasing, the distances won't show the gap opening faster after the chase ends.

I'll drive the turn through the input action instead of the raw key. Holding then releasing "ShipControl/TurnDirection" at -1 for 5 frames names the direction explicitly, which I take to be port. Probably that side points away from the pair on this route. It also decouples the test from keyboard mapping. I'll sail longer before turning, 1400 frames instead of 600, so the encounter is clearly underway. I'll shorten the wait after the turn to 200 frames and stretch the gap between the two arrow checks to 900 frames, so the 6000 threshold is crossed between them. The comment changes to say "to port, away from them".

The assertions parse the get_PlayerDistance lines as before. The sample count stays at four: Distance, then Distance with Arrow, then Distance with Arrow, then Distance. The existing index-based checks should still line up, though I need to confirm they hold with the new timings. The test should pin that the first arrow check shows the arrow while chasing and the second does not. It should also pin that the last distance gap is larger than the first.